A salary advance or payout handed to the wrong employee, or in the wrong amount, cannot be deleted: cancelling the operation is refused. Deleting it should be allowed, so the money goes back to the cash desk and the employee's salary debt comes back.

In MoneyService, the operation cancel method loads the operation and rejects it if it is already cancelled. It also rejects any kind not in ManualKinds, with a kind-specific message from a switch, e.g. supplier payments must be undone by unposting the receipt. Salary advances and payouts probably have no owning document to unpost, so today a mistaken payout is stuck. I let CashOperationKind.SalaryAdvance and SalaryPayout through alongside ManualKinds. I do not add them to ManualKinds, because that set probably drives other things, such as what users can create by hand. Any message text for these kinds in the switch would become unreachable.

Cancelling only marks the operation; consumers must honour that. SalaryService.PaidAsync sums payout kinds without checking IsCanceled, so a deleted payout would still reduce the debt. It needs a !IsCanceled filter. The test should pay 30 000 from the desk and check that the debt drops to 50 000. After cancelling, the debt should be back to 80 000 and the desk balance back to 300 000.